The test methods in the AppGuard service test class carry "JobNN_" prefixes, such as Job10_ through Job13_, that number them across the whole suite. The numbers say nothing about what each test checks and make names awkward to read in test output. Each test should be named only for the behaviour it verifies, matching how the other test classes are being named.

Right now the four facts in AppGuardServiceTests are Job10_CreateListAndFindRules, Job11_UpdatePublishesDatabaseSyncOnlyWhenAsked, Job12_ClaimsCreateListUpdateAndPublish and Job13_RolePermissionsOfOneRoleOrSeveral. The prefix reads like a running job number across test classes; the helper tests use Job1 to Job9 and the raw SQL tests continue with Job14 onward. That ordering carries no meaning for xUnit, which does not run facts by name. It only makes the reports noisy and invites renumbering whenever a test is inserted. I am dropping the prefix and keeping the descriptive part as it is, because it already states the behaviour. I could have renamed to a different convention, but the existing suffixes are clear enough.

Within this file the change touches only method names. The bodies, the Create helper and the IAsyncLifetime setup stay as they are. Nothing should call these methods by name. A CI filter or script that targets a "Job" name would still need a look, though that is probably unlikely. The same cleanup happens in HelperTests and RawSqlServiceTests. There, the numbered table names like items14 and items15 also lose their numbers, becoming crud_items and aggregate_items. No new test is needed. The pass condition is that the renamed suite still discovers and passes the same four facts.